Picture and video lookup by serial number depends on Windows-only backslash path separators. On Windows this works, but on Linux or macOS the dated folder path ends up as a single odd file name instead of nested year, month and day folders. The result is that no pictures or videos are found for a weighing record. The date-based folder layout (yyyy, yyyyMM, yyyyMMdd under the configured base path) should resolve correctly on every platform, so the same storage tree works wherever the application runs.

Right now PictureManager builds its dated folder path by joining the first 4, 6 and 8 characters of the serial with "\\". DateSerialToDirString does this, and the big-picture lookup repeats it inline. Each base directory is then glued on with another "\\" before the result goes into Path.GetFullPath. On Windows, "\\" is the directory separator. On Unix it is an ordinary file-name character, so GetFullPath gives one flat name like "base\2024\202401\20240105". FileHelper.GetFiles then finds nothing, and in the big-picture branch the missing directory throws and gets swallowed into an empty list.

The simplest fix is to use "/" everywhere. Windows path APIs accept forward slashes and GetFullPath normalises them, so current Windows behaviour should hold, and Unix gets real nesting. Path.Combine, or Path.DirectorySeparatorChar, would also work. But DateSerialToDirString returns a string that callers may concatenate further, and I want that string to be the same on every platform. A fixed "/" gives that, and the change stays a plain swap of separators. I will update the doc comment example so it matches.

The video lookup in the other manager builds the same yyyy/yyyyMM/yyyyMMdd path with '\\' and needs the same change, along with its comment. One edge case: if a configured base path already ends in a separator, I probably get a doubled separator, which GetFullPath should collapse. Serials of 7 characters or fewer still give an empty dir string, as before. Tests should check that "20240105001" maps to "2024/202401/20240105", that shorter and null serials give an empty string, and that files placed in a nested temp tree are found on a non-Windows runner.